The data capture template code calls the class life-cycle lookup and the model's primary-language lookup as if they were members of the context and the model source. As the helper library moves more methods to extension form, these two calls probably no longer resolve cleanly. The file should build again with no change in behaviour.

Two calls in this file use the extension form. When building template rows, it gets the life cycle with aCntx.GetClassLifeCycle(dataCaptureTemplate.Class). The culture helper falls back to aCntx.ModelSource.GetPrimaryLanguage() when cultureName is null, whitespace, or fails AlfaUtils.DoesCultureExist. Elsewhere, helpers in Briritor.Extensions.Helpers are gaining `this` on their IAlfaContext, CultureInfo and AlfaDataSet parameters. The owners of these two lookups are ObjectLifeCycleManager and AlfaUtils. They are probably plain static methods, or could become ambiguous with the new extensions.

I could add `this` to those two methods as well. I'd rather not widen their signatures from here. Calling ObjectLifeCycleManager.GetClassLifeCycle(aCntx, ...) and AlfaUtils.GetPrimaryLanguage(aCntx.ModelSource) directly names the owner and removes any resolution doubt. Other call sites that use the same member-style form still need a look.

Tests should check that blank and unknown culture names return the model's primary language, and that a valid culture name returns CultureInfo.GetCultureInfo(cultureName). They should also check that Reference templates still get their mandatory first row.